The helpers in LJz.DiagramObjectExtensions carry meaningless names such as q0mE, H0mg, n0mR and Y0m7. That makes every call site that filters, bounds or hit-tests diagram objects hard to read and review. They should have descriptive names, and no behaviour should change.

In this file, the redraw path builds `source` by calling `LJz.DiagramObjectExtensions.q0mE<YJv.oJ2>` on either `oMUX(itemList, true, false, false)` or `itemList` directly, against `Selection`. Which one depends on whether `NMr7()` is null. Judging from the selection tool, which pairs it with `W0mQ` (now `IntersectWithSet`) on the same `currentSelection`, q0mE is probably a set difference. That makes `ExceptSet` the honest name. The nearby comments already explain the logic, but the call itself reads as noise.

This is a pure rename, so the branch on `NMr7()`, the generic argument and both operands stay exactly as they are. Only the method name changes. The rename has to land in every caller at once: the selection tool, the object-id resolvers, the bounds helpers, and whatever other callers exist, which still need a look. Existing drawing and selection tests should pass unchanged. A small test could check that the renamed method returns items not in the set.